Several recipe operations in FenteNia refer to enum members that do not exist in the current enum definitions. These include log filters, variable value types and search/replace actions, so the files do not compile against the shared definitions. The operations should use the actual names so that the project builds and tracing, type checks and variable search behave consistently across operations.

This operation's VoerUit pushes its trace entry under DhStackTrace.LogFilter.Runtime. It rejects a target variable unless its WaardeType is eItemWaardeType.ObjectReferentie. ZoekenVervangen only acts when Aktie equals eZoekenVervangenAktie.Zoeken. The sibling operations are being brought in line with a single vocabulary. They push under LogFilter.Recepten, compare against the Dh-prefixed value types, and test for ZoekenVervangenAktie.ZoekenVariabele. So the likely cause is that these names no longer match the shared definitions, which would break the build. I map each name to its counterpart. Runtime becomes Recepten, the search action becomes ZoekenVariabele, and the object-reference check becomes DhBouwkundigObject. That last one follows the comment saying the stored value is a model object.

I am not adding aliases in the enums, because that would keep two names for one meaning. The behaviour I have to preserve is that a mismatched variable type still sets a false DhResultaat. Other operations in the project probably need the same renames, so I still need to check them. A test should confirm that a DhBouwkundigObject target is accepted and that other types fail. It should also confirm that a ZoekenVariabele search reaches this operation.